In the duplex house level, choosing the blue bomb sets the round delay from `delayBlue` through an integer cast. Any fractional part is dropped, so blue-bomb timing there can differ from the configured value and from the levels that use `delayBlue` as is. The blue delay should be honoured exactly.

Separately, the bomb spawn code across the level managers wraps every `Instantiate` call in a redundant `as GameObject` or `(GameObject)` cast. This is noise in long, repetitive blocks. It should read the same way everywhere, with no change to which bomb spawns where.

The manager drops one primary bomb at `bomb1Pos` and up to three duplicates at `bomb2Pos`, `bomb3Pos` and `bomb4Pos`. Which prefab is used depends on a chain of `PlayerPrefs.GetInt(...) == 1` checks: blue, red, yellow, freeBomb2, single TNT, double TNT, watermelon, BONDAM, and finally the free bomb as the fallback. Every branch calls `Instantiate(prefab, pos.position, pos.rotation) as GameObject` and stores the result in a matching clone field. Separately, when `blueBombselected` is 1, the code sets `delay = (int)delayBlue`.

The integer cast is the real problem. The watermelon branch in this file assigns `delay = delayPUCHAKAYA` with no cast. The Lvl26Manager and the Granadapause-area manager assign `delay = delayBlue` directly. So `delay` is probably a float and `delayBlue` probably a float as well. Under that reading, `(int)delayBlue` truncates toward zero, so a configured value with a fractional part silently loses it in this level only. Blue-bomb rounds here would then end earlier than intended and inconsistently with other levels. I'll remove the cast so `delay` takes `delayBlue` unchanged. Before relying on that, I need to confirm the declared types of `delay` and `delayBlue` in this class. If `delay` turns out to be an int, removing the cast won't compile, and the fix would have to go into the field's type instead.

The `as GameObject` casts are redundant if the prefab fields (`blueBomb`, `redBomb`, `blueBombDUP`, `freeBombDUP3` and so on) are declared as `GameObject`. In that case the call binds to the generic `Instantiate<T>` overload, which already returns `GameObject`. I'd rather drop the casts than keep them for safety, because they hide type mismatches. With `as`, a wrongly typed field would yield null quietly and surface later as a null clone. Without the cast, the compiler rejects the mismatch. The same reasoning covers the `(GameObject)` prefix style used in Lvl26Manager, so I'll normalise that file and Level23Manager and the other managers in the same pass. That way every level reads identically and future copy-paste between them stays consistent.

The main edge case is a prefab field typed as `UnityEngine.Object` or `Component`. If that happens anywhere, removing the cast turns the assignment into a compile error instead of a quiet change. So I'll check each field declaration rather than assume, and fix the declaration rather than restore the cast. The watermelon branch in the first drop also sets `delay = delayPUCHAKAYA`, and it keeps doing that. The `StartCoroutine("waitfx")` and `WaitToDropBomb2` calls, the `offBsfx` coroutine and the duplicate-drop timing are all left alone. The branch order and the fallback to `freeBomb` stay the same, so selection priority when several prefs happen to be 1 does not change.

Nothing else in the selection logic needs to move. I'll still scan the other level managers for a similar `(int)` cast on a delay value. If one exists, it has the same truncation and should be treated the same way. I won't assume that it does.

For testing, the behavioural point to pin down is this: with `blueBombselected` set to 1 and `delayBlue` given a fractional value, `delay` after the blue branch equals `delayBlue` exactly, not its truncated integer. A second check should cover each bomb selection, plus the fallback, at each of the four positions. It should confirm that the expected clone field is non-null and is an instance of the matching prefab, so the cast cleanup provably changes nothing about what spawns.